The firmware uploader misbehaves once a session has already done one upload or one connection. After a disconnect and reconnect to a V3 printer, the form can still send the V2 query even though the printer answered as V3. A second upload can start sending chunks before the printer has acknowledged the announcement, because an acknowledgement from the first upload is still counted. A printer that is slow to accept the announcement can also time out on the first chunk. Each connect and each upload should start clean, and the test should cover a second printer on the same line.

Today the form's receive thread updates the UI through myUI, which calls Invoke and waits for the UI thread to run the update. The connect path puts the UI thread to sleep for 3 s so the V3 reply can be handled first, and it only sends the V2 query if checkProtocolNumber is still 1 after that. But any myUI call the receive thread makes during those 3 s blocks until the sleep ends. So the "b:" line may not be handled in time, and the V2 query goes out to a V3 printer. On top of that, disconnecting clears serial but leaves checkProtocolNumber as it was, so the next connection inherits the last printer's protocol state. In the form, I plan to switch myUI to BeginInvoke so the receive thread never waits, and to reset checkProtocolNumber to 1 on disconnect.

The upload has a similar leftover-state problem. check_ok is a static flag set by the printer's "ok", and nothing clears it before the announcement. The existing test hides this by setting Form1.check_ok = 0 itself before clicking btnStep1. The form should clear check_ok before it announces the upload, and it should clear it again before each chunk write, so only one chunk is in flight at a time. The first chunk's timeout runs from date_star, which is set before the announcement. A printer that takes a while to answer the announcement therefore eats into that chunk's time, so I plan to reset date_star once the "ok" arrives.

In the test, the manual check_ok reset goes away, because the form now has to do it. Since myUI only posts its updates, the text boxes fill in when the UI thread pumps messages, not when the receive thread runs. The test calls OpenPort_Click and btnStep1_Click on the test thread, so Connect has to call Application.DoEvents before it checks txtPrinter and txtVersion. The form's handle must also exist, or InvokeRequired and BeginInvoke won't route the updates through the UI thread the way they do in the shown form. So I force _form.Handle early and assert that it is non-zero.

Waiting for the message box now happens twice, so I'll make it a helper. It has a deadline, pumps DoEvents while it polls Application.OpenForms, checks the box's msgbox_text field through reflection, and closes the box with OK. Without the deadline, a missing box would hang the run instead of failing the test.

The second printer should exercise both fixes at once. It answers the query as daVinciF10, then waits for the "_3F1SW_FW_V1_0_7,9000" announcement and stays silent for 6 s. During that wait, Pending must return nothing, which proves no chunk was sent on a stale "ok". After that it says "ok", takes the first chunk, says "ok" again and takes the last chunk without answering it. The form should then show L_FW_UPGRAD_FAILED, and the printer task must already be finished when the message box closes. The first chunk going through after a 6 s delay shows that the chunk timeout now starts at the printer's "ok". The failure is then the expected result for the missing last acknowledgement. Whether 6 s really exceeds the form's chunk timeout still needs a check against the timeout constant.

For the V2 question, I'll make the simulated port's Await assert that "XYZ_@3D:0" does not show up in the text read before the marker it is waiting for. Pending has to pull in whatever ReadExisting returns, so the check sees data that arrived while nothing was being awaited. Any V2 query that slips in before the V3 exchange it belongs to then fails the test instead of passing silently.